Shooting the Lady Zombie in the legs does more damage than it should when a hit lands while another clip is still playing, such as a second shot during the first hit's reaction. The leg-hurt reaction waits for the current clip to end, and the hit's damage is dealt again every frame until then. The result is that one leg shot can take far more health than the weapon's stated damage. Every leg shot, for every weapon and range, should cost its listed damage exactly once, and the leg-hurt reaction should start at once, even when the zombie is already reacting to an earlier hit.

In the Lady Zombie's leg-hit handling there is a branch for each weapon and range. Each one calls DamageHealthZombie with a fixed amount, for example 22 short-range and 16 mid-range in one weapon group, or 190, 180 and 170 in another. It then plays "LadyZombie_Leg_Hurt" only if !animation.isPlaying. A comment already in the long-range branch says what goes wrong: without a Stop first, the clip only plays once the current clip has ended, and the damage repeats each frame until then. So whatever lets this branch run again each frame probably stays set until the leg clip actually starts. That is why a shot landing mid-animation gets counted many times.

The cause is the isPlaying guard together with the damage call placed before it. Any clip that is playing, whether walk, attack or a previous leg-hurt, blocks the reaction. Meanwhile the damage is already applied on every pass. I want the reaction to begin on the same frame the damage is applied, so the branch is left after one pass.

The smallest fix that matches the existing comment is to call animation.Stop() right before the guard in every branch. After Stop, isPlaying is false, so the guard always passes and Play starts the leg clip at once. I could instead delete the guard, or restructure things so damage is only applied when the clip starts. Removing the guard relies on what Play does with clips already running, which is less explicit. Gating the damage on the clip would change behaviour for the case where the hit should count anyway. An explicit Stop says what is meant and keeps each branch's form the same. The old comment needs to be reworded so it describes the new order, not the bug. I also need to make sure all twelve leg branches get the same treatment, or one weapon and range pair will still over-count.

The cost is that Stop cuts off whatever was playing. A second leg shot during the first hit's reaction restarts the clip, which seems right for a fresh hit. Still to check: whether a hit that takes health to zero then has its death clip or another important clip stopped by the next leg hit. The code that follows Play, and what it resets, also needs a look to confirm the branch really is left once the clip is running.

A test should set up a Lady Zombie in front of the player with a known gun selected and record hp. It should then fire once and, while the first hurt clip is still playing, fire again. After letting frames run, it should assert hp dropped by exactly two hits. With gun 1 at short range that is 44, twice the 22 in that branch. The test pins down both halves of the bug: a shot must not repeat damage while its reaction is blocked, and a shot landing mid-reaction must still count exactly once.